When a Garvodor pump is imported, the clock difference between the pump and the phone never ends up in the stored upload record. The saved time delta stays at whatever the import result carried, not the real offset. The actual difference should be computed and saved, so that a pump whose clock runs ahead or behind can be detected and its data corrected.

In the import service's saving step, the code copies loImportResult.TimeDifferenceInSeconds into loCurrentDeviceDataSet.TimeDeltaInSeconds. Nothing there fills that field first, so it is probably still at its default when copied. The readout data already has both DeviceDateTimeLocalOnReadout and PcDateTimeLocalOnReadout. My fix is to set the field right before the copy, using cDeviceImportHelper.TimeDelta on those two values, taking TotalSeconds and casting it to long. I keep the result field as the single source, rather than writing the data set's field directly, so anything else that reads the import result sees the same value. I still need to check the sign convention of TimeDelta, and whether any other import path should also set the field.

For the test, I make the simulated pump report a clock 0.1 ahead by adding a "clock now 0.1" entry to PumpsAreAddedReadAndManaged. The comment calls this six minutes ahead. After the import, I read the single stored device upload and assert that its TimeDeltaInSeconds falls between -420 and -300. A range rather than an exact value allows for timing jitter during the readout, and it also pins down that the stored delta comes out negative when the pump is ahead.